The shooting-stage world tests pass even when the game logs errors while they run, for example a missing sound effect, a missing UI effect object or a failing material lookup. They should fail whenever a run logs any error at all. That way regressions in scene setup or game code surface in these tests and are not hidden behind passing assertions.

Today the two shooting tests check game state: the matoneko doon counts, the timeline's last score, the end flag and the drop table. They never look at GameWorld.Errors, so an error logged during the run goes unnoticed. Elsewhere, one world test only rejects errors that contain "Exception", which lets other logged errors through. I want each test to end by asserting that GameWorld.Errors is empty. A strict empty check is better than filtering on message text, because a missing "SE__Hit1" source or a null effect list probably logs errors that are not exceptions.

Tightening the check will expose errors the test scaffold causes. The scaffold also needs fixing: Hit1 goes into Boot.SoundEffects; the result's territory gauge effect, the score popup and the fever gauge's detail texture get set up in Scenes; and the login helper closes each popup of the login chain. The assertion goes last in each test, so that the whole run, including the end flag and the drops, is covered.